When a parameter edit control is set up for a context, the parameter spec's enum list is fetched twice. It is fetched once to check whether any options exist and again to bind the dropdown. The list should be fetched only once, so setup does no repeated work and the combo box is bound to exactly the list that was checked.

Right now the setup code calls spec.GetEnums(context) in the if condition to test Count > 0. Inside the branch it calls it a second time to assign comboBoxValue.DataSource. GetEnums may build a fresh List<KeyValuePair<string, string>> on every call, and it may do real work to get there. If so, we pay that cost twice. We also bind a different list instance from the one we checked, and in principle its contents could differ.

I'll store the result in a local list once and use that local for both the count check and the DataSource. Caching it on the spec or in a field would be more change than needed, since it is only used within this block. The rest of the branch stays as it is: EditMode.ComboListValue, DropDownList style, and Key/Value as the display and value members. A test should check that an empty enum list skips the combo-list mode. It should also check that a non-empty list binds with the expected keys and values, and that GetEnums is called once per setup.